The cache helper extensions on IServiceProvider, the store-with-optional-expiry helper and CacheRemoveAsync, return null instead of a Task when no ICache is registered. Any caller that awaits them then throws. Without a cache these calls should quietly do nothing and finish normally, so callers never need to check first whether caching is configured.

Both helpers get the cache with GetService<ICache>() and then call it through the null-conditional operator, for example cache?.StoreAsync(...) or cache?.RemoveAsync(key, CacheType.General). Because the return type is Task, when no ICache is registered the whole expression evaluates to null. The caller gets a null Task, and awaiting it throws a NullReferenceException. This affects the absolute-expiry branch, the no-expiry branch and the remove helper alike. The existing comments even describe this behaviour.

The smallest fix is to add ?? Task.CompletedTask to each expression so that a missing cache turns into a completed no-op. I also update the comments to match. I'd rather do this than throw an explicit exception, because these helpers already treat the cache as optional, and a no-op fits that. Other helpers in this class, such as any getters, probably deserve a look for the same pattern. Tests should register no ICache, then await the store helper, both with and without an expiry, and await CacheRemoveAsync. Each await should complete without an exception.